The formation marker drawing code is hard to read and maintain. It calls members with short names like B(), P(), l(), p(), k(), aB() and a(). Their meaning is unclear, and some overloads share one name while doing unrelated things. Anyone working on drawing, hit-testing or the sort-button logic first has to work out what each call returns. The marker should use descriptive names for these members: card bitmap, formation type, name, assigned leader, traits, viewport and so on. Its behaviour, layout and hit-testing must stay exactly as they are.

The marker draws a formation's card, links to its superior and elements, and an optional count label, and it answers hit-tests. Much of the information it needs comes through members whose names say nothing. Formation.B(this.terrain) returns the card bitmap whose Width and Height drive Level() and LevelAlt(). Formation.B() with no argument is a boolean that gates the "mothership" link. P() returns the FormationType that is compared against theatre and armygroup. l() returns the superior's display name, and p() returns the leader, whose lo list is indexed for trait hit-testing. On the algorithm object, B() gives a default Size and a() says whether auto-sizing applies. mapView.H() yields the rectangle that CanMove intersects with.

The cost is real. B() and B(terrain) are overloads that do unrelated things, one returning a bitmap and one a flag, so reading a call site means checking the argument list to know which one is meant. The sort-button code mixes ModSelector.A(), aB() and k() with readiness and combined arms checks. Its comments explain the conditions, but the member names do not.

I'm giving each member a name that says what it is. GetCard replaces the bitmap overload, and IsBaseFormation replaces the flag. Formation, Name and AssignedLeader replace the type, name and leader accessors. Traits replaces lo, and GetViewport replaces H(). GetDefaultSize and IsAutoSize go on the layout algorithm. UseDocumentsMode replaces ModSelector.A(), and PlanActive and Marked replace aB() and k(). The static Unit.A overloads split by purpose: GetSlots for the level-filtered element list and CreateChildren for hierarchy parsing. The comparison passed to Sort becomes Compare, and Formation.a(...) in IndexOf becomes GetDepth. Where the old member was a parameterless getter with no side effects, I expose it as a property rather than a Get method. That is why Name, Formation, AssignedLeader, PlanActive and Marked read as properties. One awkward result is that a marker's Formation is a unit, so the type check reads Formation.Formation. I accept that because the unit-side name matches FormationType.

This is purely a rename, so nothing about evaluation order or conditions may change. The count label still appears only for armygroup with tooltips on. The parent link still tests the superior for null before looking at its type. The trait lookup still divides the x offset by 0x12 and bounds-checks against the trait count. The comment noting that GetMarkers can return fewer markers than the element count stays true, because GetMarkers is untouched.

The renames go through the declaring classes and every caller. The rename dialog switches from GetName() and GetLeader() to Name and AssignedLeader, and from SetHqLevel to ChangeHqLevel. The country loader uses CreateChildren, CalculateSpeedAndRange, CalculateMaxima, the performance-bar updates, Id, Embark and Disembark. The context-menu code uses IsBaseFormation and AssignedLeader. I need to search for remaining call sites of each old name, since overloads make a plain text search noisy. Comments that still cite an old name, such as the menu comment mentioning the target's B(), should be updated too.

Tests should pin behaviour to what it is today. Card size from Level() and LevelAlt() should match the bitmap for each terrain. CanMove should be true exactly when the marker bounds intersect the viewport. Hit-testing should return the leader inside the card bounds and a trait at the computed index. The sort button should follow UseDocumentsMode with CombinedArmsBonus, or readiness of at least 33. Subordinates and IndexOf should return the same results as before.